Power generators have no way to empty or preview their fuel inventory. A player or an inserter cannot pull out or list everything stored in it. Machines need a uniform "take everything" operation on an inventory that can either remove the contents or only report them without changing anything.

The Inventory struct already has per-slot helpers such as RemoveResourcesFromSlot and a lookup for custom slot overrides. It has no single call that reports or drains every occupied slot. The generator's new TakeAll needs exactly that. The planter's delegate table also uses a TakeAll(bool) pattern for peeking versus taking, so an inventory-level routine with a peekOnly flag fits both uses without duplicating the loop in each machine.

I build a fresh list and skip the loop entirely when isEmpty is true. I add a simple stack only for slots whose id and count are both greater than zero. I remove the full slot count through RemoveResourcesFromSlot only when peekOnly is false, so the existing removal bookkeeping still runs. Callers still have to refresh their own state afterwards, which the generator does. A test should check that peeking leaves counts unchanged, that taking empties every slot, and that empty or zero-count slots produce no entries.